When a spreadsheet row cell is empty or holds text such as "ten", reading it as a double or integer gives 0 instead of the default the caller passed in. A bad cell should fall back to the supplied default, and still report failure.

Today getRowIntegerValue and getRowDoubleValue put defaultValue into the out parameter first. Then they call Int32.TryParse or double.TryParse straight into that same out variable. On a failed parse, TryParse writes 0, so the default is overwritten and never reaches the caller. The existing comments even admit this; only the bool return signals the failure. Callers that trust the out value (a rate of 2.5, a day count of 7) silently get 0 from a blank or text cell.

The smallest fix is to keep the TryParse call and, when it returns false, put defaultValue back into the out parameter. I'll rewrite both comments to match. I prefer this to parsing into a temporary and then assigning, because it changes very little and leaves the return value as it is.

The test should build a DataTable row with an empty string in one column and "ten" in another. It should check that each getter returns false and hands back the given default (2.5 for the double, 7 for the integer), covering both the empty case and the text case.